On the scenario selection screen, tapping Next or Previous hides only the button that was tapped. The other navigation button stays visible and clickable while the pages slide, so a second tap mid-slide can move the selection wrongly. Both buttons should stay hidden until the slide finishes.

In the raycast handling, a hit on the Next button calls Next_scenario.SetActive(false), plays the click sound when SUNETE is 1, activates the next page and increments scenariu_selectat. A hit on "Previous" hides only the Previous button. The existing comment already says the buttons stay hidden during the slide so they can't be clicked mid-slide, but each branch hides just the one button. While the pages move, the opposite button can still be tapped. That probably starts a second slide and changes scenariu_selectat before the first slide settles, so Scenarii[scenariu_selectat-1] or the next index may point at the wrong page.

The smallest fix is to hide both buttons in both branches. I'm not adding a "sliding" flag, because the hide-while-sliding design is already in place and the buttons are presumably re-shown when the slide ends. I still need to check that the code that re-shows the buttons restores both of them and keeps its rules for the first and last pages; otherwise a button could stay hidden. A test should tap Next, then try Previous during the slide (and the reverse), and assert that the selected index changes only once.